Code that hosts the TELTANORListBox control cannot subscribe to its events from .NET in the normal way. The source interface declares KeyDown, KeyPress, KeyUp, the ListItem events, ItemSelected, MouseUp, MouseDown and DblClick, but there is no managed event surface that lets callers attach handlers with +=. This needs to work the way it does for a standard COM interop wrapper.

Right now the file declares the __TELTANORListBox source interface with its dispatch methods, ending with DblClick(ref int ItemIndex). Nothing lets the runtime map those sink calls onto .NET events. Delegate types named __TELTANORListBox_*EventHandler appear to exist, since the class code refers to them. The missing piece is the event interface that COM interop expects. I am adding __TELTANORListBox_Event, marked with ComEventInterface pointing at the source interface and at __TELTANORListBox_EventProvider, plus ComVisible(false). It declares one event per source method, using the same names and in the same order. I am not hand-writing connection-point plumbing in each consumer, because the ComEventInterface approach is the standard interop pattern, and the sibling controls (AcctClassTopCaption, ComboTopCaption) are getting the same treatment.

Other things have to change with this. The coclass interface TELTANORListBox needs to inherit both _TELTANORListBox and the new event interface. TELTANORListBoxClass needs matching extern events. I still need to check that __TELTANORListBox_EventProvider really exists, and that every delegate's signature matches its source method, including the ref parameters. A test should create the control, attach handlers to a few events such as DblClick and ItemSelected, and check that each handler fires and gets the by-ref arguments.